Several data service wrapper methods store the boxed service result in a temporary variable, cast it, and then return it. This adds noise and makes each method longer than it needs to be. The goal is to simplify these wrappers to return the cast result directly, with no change in behaviour.

In the data purge wrapper, the call into ServiceHelper.ExecServiceMethodWithReturnVal assigns its object result to retVal, and the method then returns (int)retVal. ExecuteDeleteFileQueue works the same way. The sibling wrappers for SaveInstrument, SaveSystemConfig and DeleteSystemConfigScope follow a similar pattern with their own types, but store the already-typed result. Each temporary is used once and only holds the value until it is returned. I plan to fold the cast into the return expression. That keeps the explicit unboxing, so a non-int result still throws InvalidCastException, just as the existing comment says.

Order matters in ExecuteDeleteFileQueue. GetEntryAssembly( ref args ) still has to run before the proxy call, so that statement stays where it is. I'm not adding a helper or generic overload, because the cast at each call site is already clear. Existing tests that check the returned ints and that a non-int result throws should pass unchanged, since behaviour stays the same.